The test rig starts the core's pipe server as fire-and-forget and throws its task away. When the rig is disposed, the server may still be running, or may have faulted unseen, while the pages and UI jobs are being torn down. Teardown should wait for the server to finish cleanly.

Right now StartCoreAsync builds a PipeServer on Main.Core.Pipe.Name and discards the task that RunAsync returns. DisposeAsync ends the App pipe and Control, then cancels _stop and goes straight on to dispose _pages, run UI jobs and clear the handlers. So the server loop can still be unwinding when that cleanup runs, and anything it throws is lost. That can leak into later tests or hide failures. I'll keep the task in a nullable field, _server, and await it just after _stop.Cancel() and before _pages.Dispose(). It is null when StartCoreAsync was never called, so the await has to be guarded.

One edge case needs a look. If RunAsync ends by throwing OperationCanceledException on cancellation, awaiting it would now break disposal. I need to check how PipeServer handles the token, and catch that exception if it escapes. A test should dispose a rig whose core was started and confirm disposal finishes without error, with the server task completed.